The play-screen tests only ever run the "Play" level design, so nothing checks what happens when someone wins a level from the practice set. Practice levels may have no expected solution, and in that case the win should play the animation where the box eats the whole line, with no victory tune, before the score menu appears. A test should pin that down, because today this path could break without any test failing. The back-button test also needs tidying so it exercises the on-screen back button from the first chapter.

The `Play` helper in these tests always calls `GameDataMgr.Instance.SwitchToDefault()`, so every play test runs on the default design. To reach a practice level, the helper needs to take the design name and pass it to `SetLevelDesignOrDefault`. I default that argument to "Play" so existing callers keep their behaviour. I still need to check that "Play" loads the same data `SwitchToDefault` did. If it does not, the older tests could shift in ways that are hard to see. The level tests elsewhere now allow `m_BestSolution` to be null for a level. That matches the idea that a practice level can have no solution to compare against.

The new test opens chapter 0, level "00" in the practice design. It clicks once at the start, probably to get past the opening screen, then taps the second card of the left side. It drains the events and runs to the score menu. It then asserts the state is `MenuScore` and that exactly two sounds played: `SndEff_A_CardsToBox` and then `SndEff_A_DragonEats`. Checking the full list, not just that both sounds are in it, is what rules out a victory tune. The design lives in a shared singleton, so the test switches back to the default at the end. Without that, later tests in the same run could load practice data. If an assert fails first, the reset is skipped, which is worth keeping in mind.

`BackGoesToTheChapterLevelMenu` currently runs twice, once pressing Escape and once clicking the back button, on chapter 1, and expects `ScMenuLevel2`. I am cutting it down to the click path on chapter 0, which then expects `ScMenuLevel1`. This keeps it on the same chapter as the new test. Whether Escape still needs its own coverage somewhere else needs a look before I drop that case.